Several local variable names in the company controller don't describe what they hold. Both values are the current time in seconds, but one is called `nowTick` and the other `millist`. That suggests raw ticks or milliseconds, which is wrong. Anyone reading the revenue-payout and upgrade-affordability logic could misjudge the units. Rename them to match their meaning without changing any behaviour.

In the company controller, the revenue check stores `GenericHelper.Ticks2Secs(System.DateTime.Now.Ticks)` in `nowTick`. It then compares `nowTick - userCompany.income_timestamp` against `reward_time` and uses the same difference to compute `count` and `surplus`. The upgrade path stores the same seconds value in `millist` and compares it with `userAd.money_timestamp`. Neither name fits. The value has already been converted from ticks to seconds, so "Tick" and "millis" both point to the wrong unit. That matters here because `reward_time` and the comment's example (reward_time 10, 25 seconds elapsed) are in seconds. A reader who believes the name might look for a conversion that isn't needed.

I'll rename both to `now`. Each one sits in its own method scope, so reusing the same name is fine. I'm not adding a units suffix like `nowSecs`, because the conversion call right beside it already states the unit. The arithmetic, comparisons and the (int)count cast all stay the same, so behaviour doesn't change. The same cleanup belongs in the other scenes and windows that have misleading locals, for example seconds values named like ticks and amounts named `cost`. Those are renames only. No test needs to pin anything down beyond checking that the project still compiles and payouts still behave as before.